The shared value behind the family's health bar is named as if it measured happiness. The comment above it and the public health getter both treat it as health. The same kind of mismatch exists in the health bar script, where the array holding the bar's segments has a name that says nothing about what it holds. The names should match what the values are, so the code reads truthfully. Gameplay and the bar's display must stay exactly as they are.

In Human, the static int Family_happiness is what GetHealth returns. A bite within the trigger logic decrements it. Getting_health raises it by one when time_since_last_bite reaches 20 and the value is below 100. Start resets it to 10. The doc comment already calls it the health value, so the name is the only thing out of step. I rename it to Family_Health everywhere it is touched. The comparisons, the start value and the cap stay identical.

I don't rename GetHealth, since the health bar and probably a score or UI script call it. Keeping the public API unchanged keeps the change local. The field is private static, so nothing outside Human can reference it directly, and the rename can't break other scripts. In HealthBar, I rename the segment array from window to segments in Start and in the update loop, with no logic change. Health at or below i*10 still switches segment i off. There is nothing new to test. A quick play check is enough: the bar should still start with only its first segment lit, since health starts at 10, and drop a segment per ten points. Compilation confirms that no reference to the old names is left.